In the database settings form, the simulation and access sections waste a lot of horizontal space. The label columns are far wider than their captions need. The path text box and browse button columns in the simulation panel are also oversized. This pushes content apart and makes the dialog feel stretched, and it probably clips or crowds on smaller windows. The columns in both panels should be narrower and sized to their content, so the form looks compact and consistent between the two sections.

Today SimulationTableLayoutPanel has three absolute-width columns of 184, 280 and 204 pixels. They hold SimulationPathLabel, SimulationPathTextBox and SimulatePathBrowseButton in row 0. AccessTableLayoutPanel has four columns: absolute 200 and 189, then a 100-percent column, then an absolute 131. Those first two fixed widths are well beyond what a short caption such as AccessTestConnectLabel needs. In the access panel the oversized fixed columns steal room from the percent column, which is the one meant to stretch. In the simulation panel every column is fixed, so the excess is plain dead space.

I am keeping the existing layout model and only changing the numbers. The label column in both panels becomes 105, so the two sections line up. The simulation panel's middle and last columns shrink to 150 and 124. The access panel's second column drops to 115. Its percent column and the trailing 131 column stay as they are. Switching the simulation panel to AutoSize or percent styles would also work, but it would change resize behaviour and could differ between the panels. Tighter absolute widths are the smaller and more predictable change for a designer-generated layout.

The risk is that a label or button caption no longer fits. That is most likely at higher DPI or with longer localized strings. I still need to check the other label captions in both panels against the 105 width, and the browse button text against 124. No code outside InitializeComponent should need to change. Verification is visual: open the form at normal and scaled DPI and confirm that no caption is truncated. Then resize the window and confirm that the access panel's percent column absorbs the extra width.